Two job tests assert things outside their purpose and probably fail or break easily depending on scene state. One requires the actor's building list to be non-empty after starting at a free spot. The other requires building analysis to return -1 before any buildings are placed. Both tests should check only what they are for.

The free-spot test checks that the actor ends at y equal to 6 with x and z in the range -100 to 100. It then also asserts that `actor.ct_access.buildings` is non-empty. The analysis test presses space and first asserts that `actor.Analyse_building(0)` returns -1. Only after that does it place five tagged objects to check the median logic. Both extra checks depend on what buildings exist or are registered at that moment, which is probably not guaranteed by the setup. They also test something other than the test's name.

I would rather drop these assertions than adjust their expected values, because changing the values would tie the tests to incidental scene contents. No production code needs to change. What the tests still pin down is the spawn position and bounds, and the analysis case: three objects around with median 5, while the one above the level and the one beyond 20 are left out.